The service layer stopped building once the model's and the EDID library's enums were renamed to spec-aligned names. The HDMI vendor-specific data block serializer still uses the old names: the image-size type, several 3D structure values, and a video data block interface name that is now ambiguous. The serializer must compile against the new names. It should write exactly the same HDMI VSDB bytes as before, covering the 3D_Structure_ALL bits, the 2D VIC order entries, the extra side-by-side detail byte and the image-size check, so that saved EDIDs do not change.

This serializer builds the HDMI VSDB bytes from `_hdmiVSDB`. It refers to the model's `Structure3D` values and, through the `Structure3DLib` alias, to the library's. It compares `ImageSize` against `MaxImageSizeValue` by casting to `VideoDHBImageSize`. It counts side-by-side entries in `HDMI2DVICOrderData` to size the payload. It sets bits for side-by-side, top-and-bottom and frame packing in the 3D_Structure_ALL bytes. When it writes a 2D VIC order entry whose structure is side-by-side, it emits an extra `0x10` detail byte. `GetMapped3DStructure` translates model values to library values and falls back to L+depth for anything unmapped.

The model and library enums now use spec-style names: `SideBySideHalf`, `SideBySideFull`, `TopAndBottom`, `FramePacking`, `LDepth`, `LDepthGraphics`, `FutureUse` on the model side and `Reserved` on the library side, and the image-size type is now `ImageSize`. Sibling serializers are being updated the same way, for EOTF, luminance, stereo mode, DisplayPort version and colour space. `ICEAVideoDataBlock` probably now exists under both `RENRILIA.EDIDEditor.Model` and `Lanterex.EDIDLib`. I pin it to the model type with a using alias rather than fully qualifying each use, which matches how the other service files handle the same clash.

Most of the work is one-to-one renaming, but a few cases need care rather than text substitution. In the 3D_Structure_ALL loop, the old `Structure3D.Frame` was what set bit 0 of the second byte, and that bit is frame packing. So that comparison has to become `FramePacking`, not `SideBySideFull`, or the bit silently stops being set. In the mapper, the old `Frame` case becomes `SideBySideFull` mapped to the library's `SideBySideFull`. The old `Interlaced` case goes away. The model's `FutureUse` maps to the library's `Reserved`. `FramePacking` already has its own case, so it stays where it is. `L_DepthPlusThree` to `L_DepthGfxGfxDepth` becomes `LDepthGraphics` to `LDepthGraphics`, and the default changes only in spelling, to `LDepth`.

Every place that meant plain side-by-side means the half variant. That covers the payload count, the `0x10` detail byte, the length decrement when an SVD is removed, and bit 0 of the first 3D_Structure_ALL byte. Using `SideBySideFull` in the first three of those would change the byte count and break the payload length bookkeeping. The image-size check keeps its `>` comparison and its exception message. Only the cast target changes.

Some things are outside this file and still need a look. I have to confirm there is no model value without a case in the mapper that now drops into the `LDepth` default when it used to have a mapping. I also want to check whether the library's `Reserved` is really the right target for `FutureUse`. The remaining files that refer to the old enum names also need updating before the project builds.

Tests should check that each model `Structure3D` value maps to the expected library value through `GetMapped3DStructure`. They should check that a VSDB listing side-by-side half, top-and-bottom and frame packing sets byte 0 to 1 and bits 6 and 0 of the following byte. A 2D VIC order entry with side-by-side half should produce the extra `0x10` byte and the matching payload length. Removing that entry should reduce the length by two. An image size above `MaxImageSizeValue` should still throw `EDIDReadWriteException` with "Invalid Image size value."